The test-equipment and signal-type libraries this code depends on have renamed their enum members. The LTE band and signal values used by the LTE receive tests no longer match, so this file breaks the build together with the related WCDMA, CDMA, GSM and LTE TDD code. The LTE Rx tests for bands 3 and 8, on both primary and secondary chains, should again compile against the current library names. They must keep the same bands, default channels, downlink level and calibration-factor lookup, so that station receive testing can continue unchanged.

Each LTE receive test here sets up its parameters the same way. If the model info file gives no channels, it logs an error and falls back to a default test channel: 1949 for band 3 and 3625 for band 8. It then sets parameters.Signal to ZendaZa.SignalType.Lte and parameters.Band to Pritatro.NexTestEquipment.TestSet.RfBand.EutraOperatingBand3 or EutraOperatingBand8. It picks Primary or Secondary from RecommendedRadioAllocation.RfChainType and reads the downlink level through GetDefault with "-70" as the fallback. There are four such blocks: band 3 primary, band 3 secondary, band 8 primary and band 8 secondary.

The need comes from outside this file. The library enums now name these values ZendaZa.SignalType.LTE_FDD and RfBand.LTE_BC3 and LTE_BC8. The old members no longer resolve, so the file cannot compile. The related files are moving the same way. SignalType FDD_BST becomes WCDMA, Lte0004 and Lte0013 become LTE_BC4 and LTE_BC13, the TDD configuration, bandwidth and modulation members get new spellings, and the Cdma_ and Gsm_ bands are renamed. This file's part is simply to point at the renamed LTE members.

I am making a one-for-one substitution. Band 3 goes to LTE_BC3 and band 8 goes to LTE_BC8, so the band numbers match the default channels already in place: 1949 and 3625 are in the ranges for those bands. I also considered wrapping the library values behind a local mapping or constants, so that a future rename touches only one place. But nothing else in the code suggests that pattern. Every sibling file references the library enums directly, and adding a layer in one file alone would make it the odd one out. Plain renames keep this file consistent with the rest.

The part that needs real care is the calibration-factor lookup in the band 3 primary test. It passes ZendaZa.SignalType.Lte.ToString() and parameters.Band.ToString() as string keys into rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. It takes the first returned row and parses its second comma field. The inline comment says this throws when no entry exists, and that TestRun turns the throw into an Error step. After the rename, those strings become "LTE_FDD" and "LTE_BC3" rather than "Lte" and "EutraOperatingBand3". If the stored calibration table is keyed by the old enum text, every lookup will miss and the step will error. That is exactly the risk a comment in a sibling WCDMA file warns about for FDD_BST. I have to change the lookup's signal type to LTE_FDD along with parameters.Signal, so the two stay in agreement. Whether the existing table rows, or whatever writes them, use the new spelling still needs a look before this ships.

Apart from the renames, nothing in these blocks should move. The RfChainType values, the "LTE_RxTest_DlLevel" element id, the "-70" default and the fallback channel arrays all stay as they are. RfDirection.Downlink and the receiver-path argument of the lookup are also unchanged. I should search the rest of the project for any remaining references to SignalType.Lte or the EutraOperatingBand names, including string comparisons that might match on the enum text.

For testing, a clean build is the first check. Beyond that, a test should confirm that each of the four setups produces the intended band, signal type and chain, with the default channel used when the model info is empty. A second test should run the calibration lookup against a table containing a band 3 downlink row for the test channel and primary chain. It should prove that the row is found under the new signal and band strings, and that a missing row still surfaces as an error rather than a silent default.